Two UI events go nowhere. When a piece is chosen in the showcase window, the scene's Showcase does not switch to it. When the making window is shown, the current task does not start, so the task flow never begins from the UI. Both window events use their own numbers, and the render and task sides listen on different ones. Choosing a piece should change what the Showcase displays, and showing the making window should begin the task the same way TaskManager already expects.

In WindowAsyncCmdID, LOAD_MAKING_SHOW is a standalone 33017. In ActionID, WID_MAKEWINDOW is a standalone 33110. Nothing on the scene or task side listens for those numbers. The Showcase reacts to ConstDefineGM3D.CHANGE_ACHIEVCAM, and TaskManager subscribes to GameEvent.Task_BeginAction. So both events fire without effect. Other constants in these classes already share numbers with their counterparts, such as the OpCodeClient window commands and the language-switched event. Following that pattern, I define LOAD_MAKING_SHOW as CHANGE_ACHIEVCAM and WID_MAKEWINDOW as Task_BeginAction. I cast the second to ushort because it comes from the GameEvent enum. I also document both links in the class summaries. I prefer this to adding extra subscriptions or a relay, because the window code keeps firing the same names and only the numbers meet.

Matching the id is not enough for the task side. TaskManager subscribes to Task_BeginAction with EventEngineTypes.SrcType_User, but a window fires as a UI source. I change its Subscibe and UnSubscibe calls for that event to EMSOURCE_TYPE.SOURCE_TYPE_UI, and I keep the two calls matching so Release still removes the subscription. Task_FinishAction and SY_Task_Finish stay on SrcType_User. I still need to check whether anything else publishes Task_BeginAction as a user source, because it would no longer reach TaskManager.

I should also check that CHANGE_ACHIEVCAM and Task_BeginAction do not clash with other constants these windows listen to. I also need to confirm the payload each listener expects, the chosen piece for the Showcase and the task for TaskManager, matches what the windows send. A test should fire LOAD_MAKING_SHOW and see the Showcase change. It should show the making window and see TaskManager act on Task_BeginAction. It should also confirm that Release unsubscribes.